The comments in the database upgrade code misstate which path handles version 1.3. One says only 102 reaches the statement-building switch and that ManageKeysAndIndices handles 1.3. The other says change number 103 lands in the key/index method. Both should match the real routing.

The switch on majorVersion * 100 + minorVersion builds statements for both of its cases, starting with case 102, which sets the comment field to MAX. Its comment claims only 102 is reached and that ManageKeysAndIndices takes care of 1.3. Further down, the method that computes key only builds a statement for 101, adding IX_Activity_DispatcherComments_1 when TestKeyOrIndexExists says it is missing. Its comment says 103 from the change-number path arrives there and just records the version. As I read the routing, that is wrong: Execute reaches 102, and change number 103 reaches the 103 case of the switch. So someone trusting these comments would look for the 1.3 work in the wrong method.

The behaviour is fine, so I only rewrite the two comments. The switch comment should name both entry points. The key method's comment should drop the claim about 103 and just say that keys other than 101 record the version. I still need to check the callers once more to confirm that Execute and the change-number dispatch go where the new text says. There is nothing to test beyond that, since no logic changes.